In the MiniGame base class, the two private helpers that work out where a fault happened, one at a line's finish and one at its start, have misleading, misspelled names (FaultHappednedFromFinish, FaultHappednedFromStart). The names read like event handlers, yet they only return a position. Each also stores its result in a temporary it does nothing else with. I want clearer names and leaner bodies so that Fault is easier to read, with no change in behaviour.

Both helpers look up `GameController.Main.CurrentLevel.lines[lineIndex]`. They call `GetPointOnCirlceArea` with either `FinishDegreeForItems` or `StartDegreeForItems`, put the result in a local `pos`, and return it. They compute a Vector3 and nothing more. The "Happedned" wording reads like an event and is too close to `FaultHappedned`, which is the method that actually reacts to a fault. I'm renaming them to `FaultPosFromFinish` and `FaultPosFromStart`, since the only thing they do is produce a fault position. I'm also returning the call directly instead of going through the unused local. I'm leaving `FaultHappedned` and the `GetPointOnCirlceArea` spelling alone. The first may be overridden or called from subclasses, and the second belongs to Line, so renaming either would spread the change beyond this class.

Both methods are private, so the only callers should be inside this class, in `Fault`. I'll update the tutorial branch that passes the position to `tutorials.FalseSpiders` and the two branches that call `FaultHappedned`. Before settling, I still want to search the project for any string-based or reflective use of the old names, though that seems unlikely. The bodies do the same work, so nothing new comes up: an out-of-range `lineIndex` fails just as it does now. A test should check that `Fault` with `finish` true and false still produces the finish-degree and start-degree points in both the tutorial path and the normal path.